In the video-processing loops for liveness and face matching, the per-face counters `_faceLivenessMatchTimer` and `_faceMatchTimer` have misleading names. They are not timers. They count how many attempts have been made for a tracked face, and they are capped by `liveMatchTime` and `frMatchTime`. Someone reading the code can easily think time is being measured, which makes the retry limits hard to follow. The variables should have names that say they are per-face try counts. Nothing about the behaviour should change.

Today each loop walks `_faceTrackKeys`. For each track ID it reads an integer from `rgbLivenessTryDict` (or `rgbFeatureTryDict`) and skips the face if that value is already at or above `liveMatchTime` (or `frMatchTime`). Otherwise it increments the value and makes one attempt. In the liveness loop, the value is set to `liveMatchTime` in the branch that stops the face from being checked again. In the matching loop, a `pid > -1` result sets it to `frMatchTime`. The cleanup path then writes the value back to the dictionary, and the comments there say this happens even after a failed or thrown attempt. So the local variable is an attempt counter. The dictionaries are already named as "try" dictionaries, but the locals are called `_faceLivenessMatchTimer` and `_faceMatchTimer`.

That mismatch is the whole problem. "Timer" suggests milliseconds or elapsed time. A reader then has to work out that `liveMatchTime` and `frMatchTime` are attempt caps, not durations, and the surrounding comments ("at most liveMatchTime tries") already describe them as tries. Giving the locals names like `livenessTryCount` and `matchTryCount` makes the locals match the dictionaries and the comments. Dropping the leading underscore also fits how these are used: they are method locals, not fields. The loop variable `_faceTrackID` keeps its underscore, though, so the file's naming is still mixed.

I could also rename `liveMatchTime` and `frMatchTime` to say they are try limits. But those are probably fields or settings used elsewhere, and possibly configured from outside, so renaming them has a wider reach than I want here. I'm keeping this to the two locals inside these loops. That way the change stays purely local and can't affect any other callers.

There is no logic to get wrong, but the rename has to be complete inside each loop. That means the read from the dictionary, the `>=` comparison, the increment, the assignment that forces the cap, and the write-back in cleanup. If I miss one spot, the code won't compile. Because both are locals, the compiler will catch anything I miss. The comparisons stay `>=` against the same limits, the increment still comes before the attempt, and the cleanup write still happens on every path. I'm not touching the existing Chinese comments or the `#region NoteThat` block.

Nothing outside these two blocks needs to change, since the old names don't escape the methods. Existing tests of the retry behaviour should still pass unchanged. If there are none, a useful test would feed a face that never passes liveness or matching and check that it is tried exactly the cap number of times. A second test would check that after one success the stored count equals the cap, so the face is skipped from then on. Both behaviours are the same before and after the rename.